The root object base class and its factory go by names, prideDex and prideDexFactory, that fit none of the ot-prefixed conventions used everywhere else, such as otString and otArray. Classes like otCopyFragment should derive from, and call into, a base type with a consistent name, so the type hierarchy is easier to read and search.

Right now otCopyFragment derives from prideDex alongside IContentWriter. When it builds plain text from a copied fragment, it wraps the fragment in a div through prideDexFactory.CreateFormatString and then parses the result. Other classes do the same: otMutableString, the XML element node, evdaTix and Lexicon. They also use the name in generic arguments such as otArray<prideDex> and in overrides like IsEqual(prideDex). A global rename to otObject and otObjectFactory fixes the naming. It is a mechanical change and should not alter behaviour.

I prefer a rename over a type alias or a thin subclass. Either of those would leave two names for the same root type, and overrides would then be split between them. In this file only the base class and the factory call change. The regex cleanup around GetPlainText stays as it is. The declarations themselves still need to be updated, including the namespace import that still reads talleVia.prideDexs. A full build is the real test, plus a check that the plain-text output is unchanged.